Code that needs to know whether a job or a piece of equipment attacks with magic or physically has no shared helper in VoUtils, so it repeats the job check itself. VoUtils should answer this for a job and for an equipment vo, since both forms come up.

VoUtils is a static helper class for attribute texts and equipment rows, and it already wraps BaseDataMgr lookups and GetEquiptVo. Nothing in it maps a job to an AttType, so callers that must choose between mag and phy probably compare against JobConst.magic themselves. I am adding getAttType(int job), which returns AttType.mag only for JobConst.magic and AttType.phy for every other job. That covers job 0, which equipment uses for "no job". I am also adding an overload that takes a SysEquipVo and reads its job field. I use one expression rather than a switch over every job, because only one job is magic. The overload does not check for a null vo, so callers must check it first.

I am also making the class partial, because role-dependent helpers such as GetAttrValueById and IsJobCanEquip go in a separate part next to the role vos. A test should check that JobConst.magic gives mag and that every other job, including 0, gives phy, through both overloads.